Member names in the wheel sign-up panel view carry a trailing "VriSuf" suffix, for example the show flag, the panel root and its close and sign-up buttons. The same suffix turns up across many other views and controllers, and even on the texture manager's singleton accessor. The suffix is unclear, says nothing, and makes the code harder to read, search and discuss. I want these members to use their plain names, consistently across the project, with no change in behaviour. Panels must still open, lay out, fill their labels and respond to buttons exactly as they do now.

The panel's state lives in a small set of private members. `_isShowVriSuf` records a show request that arrives before `_view` exists, and `Prog_InitView` honours it later. The root transform `WheelToSignUpPanelVriSuf` is taken from `_view.transform`, and the children `Wheel_bk2VriSuf`, `RegistrationCloseVriSuf` and `SignBtnVriSuf` are found under it. Almost every other method in the class goes back to that root with `Find` and a fixed child path to set sprites, labels, colours and active states. The suffix appears on every one of these names. Its meaning is unclear and it adds no information, so I want plain names everywhere it appears.

This is meant as a pure rename. I map each member to its name minus the suffix: `_isShow`, `WheelToSignUpPanel`, `Wheel_bk2`, `RegistrationClose` and `SignBtn`. I also update every use inside the class. That covers the button wiring through `EffectButtonEvent`, the `RALREVANInputMng` registration of the close button, `Prog_SetRenderQueue`, the reward icon slot loop, the title and tooltip updates, the hidden gameid, roomid and tickets labels on the sign-up button, and `Prog_GetMatchSignUpActive`. The string paths passed to `Find`, such as "WheelToSignUpPanel/SignBtn", refer to prefab children and not to C# names. They must stay exactly as they are, even where the new field name happens to match the first path segment. I am not changing any logic, constants or comments, so the show-before-load flag, the five-slot reward layout and the ticket-versus-money colour swap all behave as before.

One reference crosses a file boundary. The texture lookup goes through `RALREVANTextureResManager.InstanceVriSuf`, and that becomes `Instance`. This only compiles if the accessor is renamed in the texture manager in the same change, and every other caller of it is updated too. The same holds for the public members being renamed in other classes at the same time. Examples are `functionVriSuf` to `function`, `enterroomVriSuf` to `enterroom`, `roomtypeselectVriSuf` to `roomtypeselect`, `closeVriSuf` to `close`, and the static `safeTypeVriSuf` to `safeType`. Every subscriber and reader of those needs a look so nothing still points at an old name.

I prefer one project-wide rename over aliases or a gradual migration. Keeping old and new names side by side would leave two spellings in use and prolong the confusion. The compiler catches any missed C# reference, so an all-at-once change is cheap to check. Doing it by hand, file by file, also lets me confirm that string literals are left untouched.

There are a few edge cases to check. Removing the suffix could create a clash. A field called `WheelToSignUpPanel` must not collide with a type or another member of the same name in this class or namespace, and I should confirm it does not. These fields are private and, as far as I can tell, this class is not a serialized component, so probably no scene or prefab data refers to the old names. I should still check for reflection or string-based lookups of the suffixed names anywhere in the project.

There is no behaviour to assert beyond "unchanged". The first check is that the whole project builds with no remaining references to the suffix. After that, a smoke test should cover the main paths. Calling show before the view loads should open the panel once it initialises. The close button should close it and be registered with the input manager. The reward icon slots should split a value like "12万" correctly. The tooltip should swap colours based on tickets, and tapping sign-up should pass the gameid, roomid and tickets labels through to `Prog_EnterRoomBtnEvent`.